On Mono, when the application file name entered in this settings dialog is wrong, the dialog closes as soon as OK is pressed, even though the error message appears. It should stay open so the user can correct the entry, and close only when the input is accepted.

Right now button2 has DialogResult set to OK in the designer code. The click handler checks the application file name and, on error, shows the message and resets DialogResult to None so the dialog stays open. Mono closes a dialog as soon as its button's DialogResult is set, so that reset comes too late and the form closes anyway. I could keep the designer property and try to stop the close some other way. It is simpler to drop the button's DialogResult and have the handler set DialogResult to OK itself, after retrievemode is stored and SetPreferences runs. The error path then just returns.

The index-folder, search and folder dialogs use the same pattern, so I fix them the same way. A test should click OK through a real mouse event with a wrong entry, then check that the dialog is still visible with the text unchanged and that exactly one message was shown.